The project no longer builds against the current shared library. Calls that open slide-in menus still pass the old keyword arguments, such as `animate` and `onTablet`, which the current `Open` no longer accepts. A stale using-directive also refers to a namespace that no longer resolves. The welcome overlay and the general menu should open exactly as before, and the code should compile again.

`SlideInMenu.Open` now takes `padding`, `whenClosedLeaveAlive`, `animated` and `hideBackground` as its optional parameters. In this file, two call sites still name `animate` and `onTablet`. One is the welcome overlay on `FullScreenOverlays`, which opens unanimated. The other is `CurrentMenu` on `Overlays`, which follows `AppGeneral.Instance.AnimationsOn`. Both fail to compile. The `using GC_XamarinLib.GTStructs;` directive probably no longer resolves either, so I drop it. Before I finish, I need to confirm that nothing left in this file depends on that namespace.

I rename `animate` to `animated`, keeping the same values. I map `onTablet: true` to `hideBackground: true`. My reading is that this is the closest current parameter, but I still need to confirm it gives the same background treatment on tablets. Because `padding` now defaults to 0, I can leave it out here rather than repeat `padding: 0` the way the sibling menu code does. Adding `padding: 0` explicitly would also work, but it adds noise. For testing, I want to pin down two things: the welcome overlay still appears on the first frame without animation, and the slide-in menu still animates from the right when animations are on.